The analyzer handles element bodies by the wrong content kind, now that the catalog's content kinds (and several attribute and config-layer kinds) carry different names and meanings. Statement bodies, assignment bodies and split bodies each need the treatment that fits them. Separately, the KS3007 "only works in pages served by kscript serve" warning fires in scripts on elements that are not page elements at all. That warning is misleading and should not appear there.

Today the body switch walks `ContentKind.AssignmentStatements` children as a mixed tree and sends `ContentKind.Statements` to `AnalyzeStatementsContent(e, scope, false)`. Under the kinds as they are now defined, that pairing no longer holds. The mixed walk that respects `markupMode` belongs to `ContentKind.Split`. Plain `Statements` bodies should take the same per-child path as `Template`, so I add it as a fall-through label on that case. `AssignmentStatements` is the kind that goes to `AnalyzeStatementsContent`. I would rather remap the cases than invent a new helper, because the existing branches already do the right things and are only attached to the wrong labels. The KS3007 script warning currently tests only that `ElementContext.Script` is missing. An element whose context has neither Script nor Page would wrongly be told it works in served pages, so I also require `ElementContext.Page` before warning.

Other places use the same kinds and have to change with this. Snippet completion should put a block after both statement kinds. The attribute checks move to the new attribute-kind names, and the config lookup moves to the new layer names. Those files probably need a closer look too. Tests should check four things: a Statements body and an AssignmentStatements body each get the expected diagnostics, a Split body still respects markup mode, and KS3007 does not fire in a script for an element that has neither context.